The DAL class for the vencimento–desconto link table only exposes IDVencimento, IDDesconto and PK_VencimentosDesconto. The table probably also carries a nullable discount amount column, ValorDesconto, per link, and the class has no way to read or write it. Code that needs the amount applied to a given vencimento has to go around the data layer or cannot get it at all. The class should expose that amount like its other columns, including XML serialization. It should tell a stored zero apart from "no value", and its column metadata should match the table's real column order.

Today the schema built in this class has three columns in this order: IDVencimento, IDDesconto, then PK_VencimentosDesconto as the key. The static accessors rely on that order. IDDescontoColumn returns Schema.Columns(1) and Pk_VencimentosDescontoColumn returns Schema.Columns(2). The Columns structure lists only those three names. Nothing in the class refers to a discount amount, so any value in that column is invisible to the object and never saved through it.

The fix is to describe the column the same way the other columns are described. It is a Double, nullable, not a key and not read-only, and it goes between IDVencimento and IDDesconto so the schema follows the table's ordinal order. I could append it at the end to avoid touching the indexed accessors, but then the schema would no longer match the table. The related DALPESSOAL classes are also being reordered to follow their tables, so staying consistent matters more than avoiding the shift. As a result, IDDescontoColumn has to move to index 2, the primary-key accessor to index 3, and a new accessor at index 1 returns the discount column.

Nullability is the main edge case. The public property should be a plain Double, like the other properties here, so callers don't have to unwrap anything. That means a database NULL has to come back as 0. To avoid losing the difference between "zero discount" and "no discount", I'll add a companion Boolean flag marked XmlIgnore. It reports whether the underlying value is non-null. Setting it False writes Nothing to the column. Setting it True writes 0, but only when the column is currently null, so an existing amount is not overwritten. The setter of the main property always stores the given Double. The getter and setters go through GetColumnValue and SetColumnValue with the new Columns.ValorDesconto name, matching the other properties.

Other code needs a look. Anything that reads this schema by position, such as Schema.Columns(1) or Schema.Columns(2) used directly, will now get a different column. Any companion collection, controller or query helper for this table that builds insert or update calls with an explicit parameter list probably needs the new argument too. The database column must actually exist under that exact name, or loads and saves will fail.

A test should load a row with a non-null amount and check that the property returns it and the flag is True. It should load a row with NULL and check for 0 and False. It should also check the flag's setter: True on a null column gives 0, True on a set column leaves the value alone, and False nulls it. Finally, it should assert that each static column accessor returns the column with the expected ColumnName, so any future shift in index is caught, and that a save round-trips the amount.